The create-deck screen has no test showing that its action button and deck-name field carry readable text. If the button label or the field's hint is blank or wrong, users cannot tell how to create or name a deck. I want a test that confirms the button reads "Create deck" and the name field's hint reads "Deck name".

The test class already drives card-deck flows, such as answering each card and completing the deck, but nothing checks the static texts on the create-deck layouts. The button and the input field sit in two separate layouts, screen_cards_create_deck and item_create_cards_deck_input_field. I can inflate both with LayoutInflater and read their texts directly. Running the full screen job isn't needed for this, and a plain inflation keeps the test focused and quick. The item layout should be inflated against a FrameLayout parent with attachToRoot false, so its layout params resolve the way a list or container would give them. The screen layout can be inflated with no parent.

The test should pin the proceedButton text to "Create deck" and the editText hint to "Deck name". The hint is the part that matters, because the field starts empty and the hint is all the user sees at first. I'm assuming both strings come from resources and that the test runs in the default locale. That assumption still needs checking against the string resources.